Several problems in the daily report grid editor need fixing. A row with a blank process or job gets its "not entered" message replaced by a later check, because the judgment lookup still runs with the blank value read as 0. A work order number of only spaces counts as entered. When the grid is read back, start and end times come from the displayed text, not the cell value. Bad values in choice columns raise the grid's default data error dialog. Copying from the context menu does not behave like Ctrl+C. The shared check routines now live in the WrkPln project.

Right now the row validation checks whether process and job are blank and sets a message such as "作業が未入力です". Straight after that it calls Check.Check.GetJudgmentDivision with Convert.ToInt32 on both cells. A null becomes 0 there, so the lookup runs on a fake code. Whatever judgment comes back can drive the "その他" branch and the checks after it, and those can overwrite the blank-field message. The user then sees an error about detail or other input when the real problem is an empty process or job.

The smallest fix is to skip the lookup when isAlert is already set by the blank checks. Judgment then stays null, "1".Equals(null) is false, and the その他 branch is bypassed, so the first message stays. I could instead return early after the blank checks. But the rest of the method may still need to run for the row, so I prefer to guard only the lookup. The check routines themselves now come from WrkPln.Check. I'll alias that namespace as Check so the call Check.Check.GetJudgmentDivision compiles unchanged, and the entry action that imports the same namespace needs the same alias.

For the work order number, the conversion treats any non-empty string as a real number, so a cell holding only spaces goes on as an inventor value. Switching to IsNullOrWhiteSpace treats it as empty. The matching conversion on the WrkPln side has the same test and should change the same way so both screens agree.

In the loop that turns the DataGridViewData rows back into object arrays, the code columns already use .code, which holds the cell value, while the times use .value, the shown text. The shown text of a time column is a formatted display form and may not round-trip through the later conversion. So the times should take .code like the code columns, with the work order and the ID still taking .value. I'll update the comment above the loop to say so, and leave the existing remark that deleted rows and the delete buffer are not filtered here as it is.

Two smaller gaps concern the grid itself. Combo-box columns throw DataError when a cell value is not in their item list, and with no handler the grid shows its own dialog. I'll subscribe target_DataError in the constructor next to the other handlers. I'll also add an enum naming the columns that have choices (process, job, detail, work order, visit rank), built from the IDs constants so it cannot drift from the column layout. Its exact use by the handler still needs a look when I write it. The context-menu copy builds a Ctrl+C KeyEventArgs but only passes it to base.target_KeyDown. This class probably has its own key handling that Ctrl+C also goes through, so I'll call target_KeyDown as well. I need to check the two don't both put text on the clipboard in a way that conflicts. The split menu will use the new dialog in the SubForm namespace, hence the extra using.

Tests should cover these cases. A row with a blank process or job keeps its blank-field message, and a row with both filled still reaches the その他 handling. A whitespace-only work order number is treated as empty. Start and end times read back from the grid equal the stored cell values. A combo cell holding an unlisted value does not bring up the default error dialog. Copy from the context menu puts the same text on the clipboard as Ctrl+C.